The product display controls (showcase, product lists, wish list) still call the query-string and URL helpers through the old business-layer Util location. Those helpers now need to be reached from Fenrotor.Dnn.Util, and the controls should build cleanly against that. The bare Math calls used for star ratings, savings percentages and bundle inventory limits should also always mean System.Math, whatever else under the Fenrotor namespaces is called Math. What users see must not change: the same ratings, percentages, stock limits and links as today.

In this showcase control the Util alias points at Fenrotor.Business.Fenrotor.SolmeTec.Util. The helpers the display controls use, such as ParseOptimizedQueryValue and OptimizeQueryValue, are to be called from Fenrotor.Dnn.Util. Repointing the alias is enough here, because every call in this file goes through it. The product list control writes the full name inline, so there I replace each fully qualified call.

The Math calls are the other concern. This file is inside a Fenrotor.Dnn.SolmeTec namespace, so an unqualified Math is looked up in the enclosing Fenrotor namespaces before System. If a type or namespace called Math exists there, or comes with the move, it would probably take the name and break the build or change which method is called. I could add one alias per file, but writing System.Math at each call is clearer and matches what the other controls get. I also update the star-rating comment so it names the method the code really calls.

Behaviour must stay exactly the same. The star value still uses System.Math.Round on a double, so 3.6 gives 4 and a half rounds to even, 2.5 giving 2. Products with no reviews get 0. The bundle limit still takes the floor of part inventory divided by the part's minimum order quantity, and the lowest value wins, so stock 10 with minimum 3 gives 3. A test should pin down those values, plus the manufacturer and distributor links built through the new Util, which must encode exactly as before. Other controls that still use the old path need a look.